The IGBT controller code that drives the dynamometer does not build against the shared data types. It expects three raw AD readings on the parameter structure, and parasitic, indicated and total power on the power-reading structure, and none of these exist. It also names work modes and the steps within each mode that nothing defines. The shared types should carry these values, and the mode and step names should resolve to the numbers the hardware already uses. The controller can then compile and be chosen when a caller asks for version v8.1.

Today the parameter structure ends with the coefficients and the `csright` flag and has no raw readings. The power structure holds `TorqueHp`, `InputHp` and `PowerLoadHp`, plus acceleration and distance, but nothing for parasitic, indicated or total power. There is also no type naming work modes or their steps. Code that reads `ad1`–`ad3`, `plhp`, `ihp` or `thp`, or compares against a mode or step by name, therefore cannot compile. That is probably why `igbtControl` cannot yet hand back an `IgbtController`.

I am adding the fields where the controller expects them. The AD readings are `short` and the power values are `double`, to match their neighbours. I give the three power fields Chinese comments in the same style as the rest of the file (parasitic, indicated, total). For modes I am adding a byte-backed `WORK_MODE`. Its numbers (16 through 23, and 33) are the values of `IGBTPARA.IGBTWORKMODE`, so a mode can be cast straight to the byte the hardware takes. I prefer that to loose constants or a second numbering, because one source of numbers keeps the two sides from drifting.

Steps are simpler: each step's value is the number its name ends with. Many names therefore share a value, including `IDLE`, `VMAS_0` and every `_0`, and C# allows that in an enum. The catch is that comparisons work but `ToString()` on a shared value may print any of the names, so nothing should log or parse steps by name. The GLKZHX steps exist in two spellings, `JJHX_GLKZHX_*` and `JJHX_Glkzhx_*`. Why both are used is unclear, so I keep both rather than rename callers. `WORK_STATE` is also a byte. The modes have no steps named 4 to 13 except `XYSJHX_4`, and I only add the names callers need.

Other code that fills these structures may need a look to populate the new fields. The test should check that `igbtControl` built with "v8.1" exposes an `IgbtController`, and that "v8.3" gives null. Because the programs read and write under fixed relative paths, the tests must run one at a time, so parallel execution is switched off for the test assembly.